In the bulldozer controller, the variable holding the position that the newly selected prop tweens down to is called `oldPos`. It is actually the current prop's new target position, so the name misleads anyone reading the code. It should be renamed to say what it holds, with behaviour left exactly as it is.

When a prop becomes current, the method stores it in `m_CurrentProp` and plays the "gem_incar" sound. It then builds a vector from the prop's local x, its local y minus 1, and z of 0, and tweens the prop there over 0.5 seconds. That vector is named `oldPos`, which reads like a position being restored. It is really where the current prop is being lowered to. The next block names its own vector `lastPos` for `m_LastProp`. Renaming this one to `currentPos` pairs it with `m_CurrentProp` the same way `lastPos` pairs with `m_LastProp`.

I'm doing a pure rename, not inlining the vector into the `TweenPosition.Begin` call. Keeping the local keeps it symmetric with the `lastPos` block. The same sweep renames misleading locals elsewhere, such as `tempf` to `distance`. The arithmetic, the 0.5 duration and the call order stay the same, so behaviour cannot change. I only need to confirm that no other reference to `oldPos` remains in this method and that the project compiles.